The calendar rendering tests start ASP.NET's configuration in the test process. After that, Mono hands the other tests an empty AppSettings, so they can fail depending on run order. The calendar tests need the same per-AppDomain isolation the session tests already use, and the helper that gives it should be shared rather than copied into each class.

SessaoTests has a private shared EmOutroDominio. It creates an AppDomain from the current SetupInformation, runs a CrossAppDomainDelegate in it with DoCallBack, and unloads the domain in a Finally. That helper exists because building an HttpContext starts ASP.NET's configuration. Rendering a control in CalendarioTests does the same, so those tests can leave AppSettings empty for everything that runs after them. Copying the private helper into CalendarioTests would give two versions to maintain. Instead I move it into a public module next to the assembly-level CollectionBehavior attribute, keep the comment explaining why, and delete the private copy here. The existing calls in SessaoTests then resolve to the module's sub unchanged.

In CalendarioTests I wrap the bodies of the three render tests in EmOutroDominio. That includes the one that asserts the DataSource exception message, since it still calls Render. The lambdas must stay self-contained, because each body runs in a different AppDomain. What matters to check is that the AppSettings-dependent tests pass no matter which order they run in alongside these.